The CRM-to-Online sync code is hard to read and review. Many locals carry cryptic or leftover names (cI, iii, atType, entRef, rt, finalRes, t, ro, sateRequest, accResult), some values get a throwaway variable only to be returned or used once, and a public method that reads principal object access is spelled GetPrinicpalObjectAccess. Names should say what each value holds and the misspelling should be fixed everywhere it is called, so that the mapping, paging and team-role logic can be followed at a glance. Migration behaviour must stay exactly as it is.

This class holds most of the logic that moves records from the source CRM to the receiving one: remapping entity ids through Tools.EntityMapping, paging through QueryExpression results, building SetStateRequest and GrantAccessRequest objects, creating the CrmToOnlineUser team and tying teams to roles. It works, but the locals make it harder to follow than it needs to be. The paging loop counts pages in a variable called iii. The lambda that bumps ModifiedOn by one second calls its argument cI. In three places the primary id attribute name sits in a string called id, right next to sourceEntity.Id, which invites confusion between an attribute name and a Guid.

I want each name to describe its contents. cI becomes changeInformation, iii becomes pageNumber, id becomes primaryIdAttribute, atType becomes attributeMetadata because it holds attribute metadata and not a type, and t and ro become team and role. finalRes becomes teamsWithoutRole. That name is my reading of the left outer join on teamroles plus the criteria built above it, so I should recheck those conditions before I settle on it, because the trace text around that query talks about teams connected to CrmToOnlineRole.

Several temporaries exist only to be returned or used once. sateRequest, itself misspelled, and accResult can become direct returns of the object initializers. rt in the base currency lookup can fold into ExecuteRetrieveMultiple(query).Entities.FirstOrDefault(). The split declaration of query in the team-role method can become one var. The (int)0 cast in the teamtype condition does nothing, since 0 is already an int and boxes the same way into the ConditionExpression value.

The one spot that needs real care is the two places where entRef holds value.Id and both the ContainsKey check and the dictionary index use it. Inlining value.Id there is equivalent only if value.Id is still the original id when the index runs. In C# the right-hand side Tools.EntityMapping[value.Id].Id is evaluated before the assignment to value.Id, and ContainsKey runs before either, so the lookup still uses the pre-mapping Guid. The systemuser branch is untouched. I am keeping the lambda that mutates ModifiedOn exactly as it is, because only the name changes, and I am leaving the paging cookie and page number handling alone apart from the counter's name.

The misspelled public method crosses file boundaries. GetPrinicpalObjectAccess is defined in another partial piece of the CRM wrapper and called from the sync driver for both SourceCrm and ReceivingCrm, so its rename has to land in the definition and in both Task.Factory.StartNew calls together or the build breaks. While I am in those files, the same naming cleanup applies to qexpression, qep, fetch and pGNumb, which all become query or pageNumber. I should search the whole solution for any other caller of the old spelling, for example reflection or scripts, before removing it.

Since nothing should behave differently, existing tests and a normal sync run are the real check. If I add tests, they should pin the behaviour this refactor could plausibly disturb. A mapped EntityReference must end up with the mapped Guid while an unmapped non-systemuser one keeps its id. An entity with a mapping entry must get both its primary id attribute and its Id set to the mapped value. The paged id retrieval must still collect ids across more than one page. The built SetStateRequest must carry the source's statecode and statuscode and a moniker for the same entity.